Call sites across the game reach shared singletons through long generic wrappers such as SoundEffectSource<SoundEffectPlayer>.Instance and SingletonMonobehaviour<CameraControl>.Instance. This is noisy and repeated everywhere. We want each singleton reached directly by its own class name, for example SoundEffectPlayer.Instance, with no change in behaviour.

In the easter egg, a tap on the sprite restarts the "EasterEgg" animation, plays the flower-drop sound and registers a U/D step. When the last 21 steps spell the secret pattern, it logs, plays the game-start sound, flashes the camera and shows the code panel. Each call goes through the generic base type, naming the concrete class as a type argument. That only works cleanly if Instance is reachable through the subclass itself, which I am probably making possible elsewhere so that SoundEffectPlayer.Instance and CameraControl.Instance resolve to the same object as before.

This is a mechanical rename at call sites and nothing else. The tap handling, the 21-step window and the pattern string stay the same. The other scripts — the one- and two-player buttons, SPPlayer, JoinTwoPlayerButton and IntermediateScreen — get the same treatment, and MusicPlayer keeps its null checks. One SoundEffectSource<CharacterVoicePlayer> call in SPPlayer.ChangeHeight stays on the old form, which still compiles. The tests to pin down are that the project builds and that entering the pattern still plays the sound, flashes the camera and opens the panel.